On a worksheet line, setting the logical quantity directly, or setting the overage so that logical quantity is recomputed from the assigned quantity, leaves the box count stale. The line then shows boxes that disagree with its quantity. Box values should always follow logical quantity.

There are two setters that write _logicalQty. One sets it directly after a GeoMath.IsFinite check. The other, the overage path, returns when _assignQty is zero and otherwise stores _assignQty.Value * (1 + value.Value). Both then call NotifyPropertyChanged(null). The comment there says boxes and amounts follow from logical quantity, but neither setter recomputes the boxes. The UI gets refreshed and reads the old box figure. There is already a LogicalQtyToBox helper that derives boxes from the logical quantity, so I'll call it in both setters right after the value is stored and before the notification. That way listeners see consistent values. This is better than making the box getter compute lazily, because other code probably depends on the stored box value. I should still check that LogicalQtyToBox doesn't write logical quantity back and cause recursion.

The early returns stay as they are: a non-finite value or a zero assigned quantity changes nothing. A test should set the logical quantity and check that the box count matches. It should also set overage with a non-zero assigned quantity and check that the boxes reflect assignQty times one plus the overage.